The file-loading tests for the Textkorr and Drucken forms each repeat the same setup by hand. They create a temporary folder, write the data lines to a file, show the form, click the form's warning button, then press "Von Datei laden" and answer the file dialog and any message boxes. This copy-pasted boilerplate hides what each test actually checks and makes new loading tests tedious to write. The tests should state only the data lines, the form, and the expected outcome.

Each loading test currently builds a path under NeuerOrdner(), writes its lines with IO.File.WriteAllLines, calls f.Show(), clicks a form-specific button (Button3 on Textkorr, Button7 on Drucken), and then calls Bedienen with a click on Button5 followed by Datei(pfad) and sometimes Ok(). The only things that vary are the form, which warning button to press, the lines, and the trailing dialog answers. Those four things belong in a shared helper in the Dialoge module, next to Bedienen, Datei and Zeilen. I'll take the warning button by name and look it up with Element(Of Button), because Textkorr and Drucken expose different fields and a plain Form parameter can't reach them directly. The extra answers come in as a ParamArray, with Datei(pfad) always put first, so the order the dialogs appear in stays the same as in the hand-written calls.

The file name doesn't matter to the forms being tested. Each test gets a fresh folder, so one fixed name is enough, and I'll use a generic one instead of Readme.txt or Milchstrasse.dat. The assertions stay as they are. The short-line cases still expect exactly one non-empty message and only the rows read before the bad line. The empty-line case still expects no messages and stops at the blank line. Since the helper returns Bedienen's list, `Assert.Empty` can wrap the call directly. Other loading tests probably have the same pattern and can be switched over later.